The Active Directory lookup code in the administration module leaks directory resources. Search results, searchers and directory entries are never released, so repeated user, group and name lookups keep unmanaged handles and connections open. The lookups should release everything they open once they are done with it.

Right now the user search creates a `DirectoryEntry` for each `result.Path`, builds an `ADUserDetail` from it, and then leaves the entry open. The results collection (`results`, and `resultsGroup` in the group branch) and the `search` searcher are never disposed either. The two methods that collect names into `al` do the same with `sr`, `ds` and `de`. All of these wrap unmanaged COM/ADSI objects, so nothing is freed until the finalizer runs. Under repeated calls, connections and memory build up.

I'll close each per-result entry right after `ADUserDetail.GetUser` has read it. Each result collection gets disposed once its loop finishes, and the searcher and root entry get disposed just before the return. `sr` can be null when the search fails or is skipped, so it needs a null check. Using blocks would be cleaner, but explicit calls before the return keep the change small and fit the existing structure. The tradeoff is that an exception thrown mid-loop still leaks. I probably need to check whether `GetUser` copies every value it needs before the entry is closed. A test should run many lookups in a row and confirm the same users and names still come back.